Exported expense CSVs show money inconsistently. Amounts, tax and totals come out as bare numbers like 120 or 15.6 instead of 120.00 and 15.60. That looks unprofessional and is awkward when the file is reconciled against bank statements or opened in a spreadsheet. Every money column in the export should always have two decimal places. The Quantity column should stay a plain number.

The CSV export builds its columns as header, visibility and value-selector tuples. Each value then passes through the local Field helper, which calls Convert.ToString with the invariant culture and quotes the text when it holds a comma, quote or newline. For decimals that conversion keeps whatever scale the value has, so 120 stays "120" and 15.6 stays "15.6". The cleanest fix is inside Field: when the value is a decimal, format it with "0.00" in the invariant culture, and otherwise keep the current conversion. I could format Amount, Tax and Total one by one in their selectors. Handling it in Field instead covers any decimal column without repeating the pattern.

The catch is Quantity, which is also a decimal. Quantities are now forced to whole numbers of at least one, so a quantity of 3 should export as "3", not "3.00". I'll convert Quantity to a string with the invariant culture in its selector so it never reaches the decimal branch in Field. The invariant culture keeps decimal points as dots, so no unwanted quoting appears. The export test should pin an exact row, with 120.00, 15.60 and 135.60 beside a quoted "Acme, Inc." payee, to prove the padding and that quoting still works.